The comments on the script command runner no longer describe what it does. A "Type.Method" call is refused when no matching button is on screen, and "click Name" only taps a button that can currently be tapped. Script authors need comments that say this accurately.

Click looks for an active object with the given name whose Button is not marked non-interactable. If none exists, it throws "no active " plus the name. Its summary, though, says it is for "a button with no handler of its own in the code". That tells the reader nothing about the active and interactable check, and it suggests a restriction the lookup does not apply. I want the summary to say the tap only happens while the button can be tapped, and to name the usual targets: a prompt's button or a tutorial step.

Execute's summary says a "Type.Method" call acts as a tap on the button wired to that method. It does not say the call is refused while no such button is shown. I still need to check that the method-call path really makes that refusal before the comment promises it. This is a comment-only change, so no behaviour or tests move. Any existing test of the refusal should line up with the new wording.